Querying data values across several versions gives wrong or empty results in three ways. When some of the requested version ids do not exist, the result slots are sized by the requested count, so values are missing or shifted. Float-region rows are not separated per period, so rows from different versions are merged or ordered wrongly. When values are requested for an explicit list of links without a region, the query has no columns and nothing comes back. Version comparison must return one correct set of values for each version that exists, for all of these query paths.

The version-value methods build a query through GetDataQuery and hand the result to one of four helpers: GetFixedRegionVersionValuesByDataLinks, GetFloatRegionVersionValuesByDataLinks, GetFixedFieldVersionValuesByFields or GetFloatFieldVersionValuesByFields. Each helper gets a count that sizes its per-version output. Today every call site passes versionIds.Count, which is the number of versions the caller asked for. The data versions the query really runs against are built from existVerId, which probably holds only the requested ids that exist. When some requested ids are unknown, the two counts differ. The helpers then allocate slots for versions that have no data, and values line up against the wrong positions.

The smallest fix is to pass existVerId.Count at all six call sites: the link-based and field-based paths, fixed and float. I prefer this to trimming versionIds beforehand, because the caller's list may still be used elsewhere, and existVerId already describes what was queried. I should confirm that existVerId is populated before each of these calls in all three methods.

The float helpers group the rows of the data table into buckets before assigning order numbers. They key the buckets on dataRow.Version.VersionId. In these queries that key does not separate the versions the way the later per-bucket ordering expects. Probably the rows either report the same version id, or the period is what actually tells one version's rows from another's. The helpers already have a period field available, so I will group by the row's period value, read with GetAsString. That makes the dictionary keyed by string, and the foreach over it has to change to match. A row with no period yields null, which cannot be a dictionary key, so I will map null to the empty string. All such rows then share one bucket instead of throwing. The order counter restarts for each bucket, so numbering stays per period.

The third problem is in the overload of GetDataQuery that takes a region. It only reads links through _viewCtrl.GetAllLinksInRegion when the region is non-null. The link-list path calls it with a null region and its own links. In that case allLinks stays empty, no columns are added, and dataLinks is passed back unchanged, so the link cache and the returned links do not match the query. When the region is null I will take the caller's dataLinks as allLinks and reset dataLinks to a new list. The existing column-building loop then refills it with the links it actually queries, as it presumably already does on the region path. The comment above that branch needs to say this. I still need to check that the loop appends to dataLinks on every added column. Otherwise the null-region path would return an empty list.

Edge cases I need to check: a caller passing a null dataLinks with a null region would now fail in the loop instead of quietly querying nothing. Links that the loop skips, for example ones without a field, will drop out of the returned list. That is probably right, but it changes what the caller sees.

Tests should request a set of versions that includes one nonexistent id and assert that the result has exactly one entry per existing version. They should cover a float region with rows from two periods and check that each period keeps its own order sequence, including a row with an empty period. They should also call the link-list method without a region and assert that values come back for each link.